The script command "key" presses a key, runs one frame, and then immediately releases it. That makes it impossible to script a key held across several frames. "key" should press the key and run a frame, and leave it held so scripts can test held-key behaviour.

The "key" case in the command switch parses words[1] into a KeyCode with a case-insensitive Enum.Parse. It calls Host.Press, runs one frame with Host.Run(1), and then calls Host.Release with the same key. The press and release always come as a pair, so a script can only ever tap a key for a single frame. Anything that depends on a key staying down, such as held movement or repeat handling, can't be exercised at all.

I'll drop the Release call so "key" only presses and advances one frame. Scripts then need some way to let go of the key. That probably means a separate command or a release step inside Host, and it lives outside this switch, so I need to check how Host tracks pressed keys and where a release could happen. Existing scripts that relied on the automatic release also need a look. A test should confirm that after "key" plus a "run" of several frames the key still reads as held.